When two hosters set the same nickname at the same moment, possibly differing only in letter case, both updates can succeed and leave duplicate nicknames. Nicknames should be unique regardless of case even under concurrent requests: exactly one claimant wins and the rest are refused with the nickname-taken error.

The nickname update path throws HosterNicknameTakenException when a nickname is taken. A check-then-write in application code probably can't stop two concurrent requests from both passing the check before either commits, and a plain equality check would also let "Race…" and "race…" coexist. The durable fix is for the database to enforce it. Startup already calls EnsureCreatedAsync, so I'll create a unique index on lower(nickname) right after it, with IF NOT EXISTS so restarts are harmless. A comment will note that UpdateHosterNicknameCommandHandler relies on it. That handler probably still needs a look, to make sure it turns the unique-violation into HosterNicknameTakenException rather than letting a raw database error escape.

The test fires four UpdateHosterNicknameCommand sends in parallel, each from its own EnsureHosterAsync hoster. They alternate between the mixed-case name and its lowercase form, so the race also tests case-insensitivity. Exactly one must return true, and the others must fail with HosterNicknameTakenException specifically.